A lord with no guild who presses Visit on a row of the no-guild guild list ends up on the guild member window, but that window does not show the visited guild's members. Its member page only knows how to display the player's own guild, and a lord without a guild has none. A visitor should see the visited guild's member list, with no expel buttons and no invite tab. Closing the window should return them to the no-guild window, still with no guild. Visiting a guild that has been disbanded in the meantime should be refused.

Today OnMemberTab in GuildManagerGUI hides the invite page and calls uiEliminatePage.OpenWindow(). That page asks for the player's own guild. When GuildSystemManager's guildUserType is VisitMember, the player has no guild of their own, so the page cannot show the visited roster. The visited guild's members are already held in GuildSystemManager.instance.guilduserinfo.guildMemberList, which is where the data for this case should come from.

I would rather not teach the eliminate page about visiting, because its purpose is expelling. Instead I'll add a separate scroll, uiVisitScroll, next to it. It is initialised with the same guildMemberListItem prefab as the invite scroll. In OnMemberTab it is shown only when the user is visiting. The count comes from guildMemberList, and then the position is reset. UpdateVisitItems deactivates rows at or past the list's count and renders the rest with GuildManagerTabType.Eliment. I'm assuming that mode keeps the eliminate button hidden for someone who is not the master, which the test must confirm. The scene prefab also needs the new serialized scroll wired in.

The test should pin down the whole flow. It sets up two guilds, one of them with an extra member, and checks that the no-guild list shows both. It disbands one guild and then clicks Visit on its stale row; that should be refused and leave the list window open. Visiting the other guild should show two member rows, every uiEliminateButton inactive and the invite tab button hidden. Closing should bring back the no-guild window with guildUserType still NoMember. After the GET_MY_GUILD_INFO lock releases, a run of further frames should raise no exception from the refresh that follows.